The headless host starts LaunchLevel with only an empty Main object, so no login ever happens and the game never gets past launch. The loading and login flow needs to run, with a local game server on 127.0.0.1 answering at the ports the build settings point to. Its user data should persist beside the saves, and it should shut down cleanly when the host quits.

Right now RegisterScenes gives LaunchLevel a single empty "Main" GameObject and registers no other scenes, so there is nothing to load player data, show network loading or drive a login. Main sets persistentDataPath from the saves argument, loads LaunchLevel, runs the frame loop and calls EngineHost.Quit. The game components expect a server at BuildVersionConfig.FinalAuthPort and FinalLoginPort, and nothing is listening there. I'll have LaunchLevel create PlayerData, UI_NetworkLoading and GameLogin. I'll also register LoginLevel and MainLevel, since GameLogin probably loads them by name; MainLevel gets DebugLoginHelper on its Main object.

For the server I'll add a small StartGameServer helper that builds a GameServer backed by gameserver.json inside persistentDataPath. It takes the two ports from the build config rather than hard-coded ones, so it stays consistent with what the client dials. The saves directory may not exist yet on a fresh run, so I create it before starting the server. The server has to be up before LaunchLevel loads, because login may try to connect on the first frame. I stop it after EngineHost.Quit so clients disconnect first. A test should check that a fresh saves path gets a gameserver.json, that login reaches MainLevel, and that the ports are released when the host exits.